Three main-menu entry points are broken or missing. Product lookup fails to show the chosen item. The order-helper settings screen gets the shop's combined display text ("code platform name") instead of the plain shop name. The stock helper's upload-error log cannot be opened, even though the order helper's log can. Each should work from the menu for the selected shop.

In frmMenu, the shop combo is filled by a query that aliases the concatenation rtrim(A01)+' '+rtrim(A02)+' '+rtrim(C02) as C02, and DisplayMember is set to that C02. So whatever reads pri_商店("C02") gets the display string, not the real name, and frmCustOrderSet4 and frmCustOrderSet5 are handed garbage. I'll select C02 as its own column and put the concatenation under a separate alias, 顯示, for display. ValueMember stays A02. btnItemQuest_Click passes aRet and aSelFlag as Nothing into frmItemQuest.gHelp. That probably only works if gHelp allocates them itself, and it likely writes into fixed slots instead. Sizing them as aRet(6) and aSelFlag(4) gives seven and five slots, but I still need to check those bounds against gHelp.

For the stock-helper log, I'd rather not copy btnHelpDB_Click. I'll add a second button to its Handles clause and pick "B" or "A" for sHelpDB.gHelp from the sender. The DB open/close path stays shared. The new button also has to exist on the form's designer.

The test drives the real menu with the second shop (shopee_API 10001) selected. It picks 示範 in item lookup and expects LabMsg "A0001 示範商品". It expects frmCustOrderSet4's TxtC02 to read exactly 示範蝦皮商店. And it expects the new button to open sHelpDB titled 庫存輔助上傳異常紀錄.